The weapon classes are hard to follow because many local variables have meaningless names: flag, num, num2, pos2, pos3, a, and a long type-named battleMapGameEntity. Reading the preferred-target damage bonus, the rate-of-fire frame adjustment, the beam's hit-count damage steps, the same-player check in desirability scoring or the fire-line aim means decoding what each temporary holds. I want these locals to say what they hold so the combat logic can be reviewed and changed safely. Gameplay must not change at all: the same damage, timing, targets and firing direction.

The weapon code works, but its temporaries read like placeholders. In tryPreferedTarget, a bool named flag holds whether the owner's target system reports a preferred target. If it is true, damage is multiplied by preferedTargetDamageMod, and the bool is returned. The rate-of-fire setter puts the frames for the old rateOfFire in num, takes them off frameNextShootAvaliable, then adds the frames for the new rate. WeaponBeam computes 2147483647 - numShootsLeft into num, which is really the number of hits so far, and the per-hit damage into num2. getDamagPerHits repeats the same expression and steps damage up at 3 and 9 hits. The names hide all of this, so a reader has to rebuild each meaning before trusting a change to it.

I will rename locals to describe their roles: preferred, oldFrames, hits, hitDamage, target, samePlayer, ownerPos, firePos and toTarget. The ordering and arithmetic stay exactly as they are. In the beam I keep the check that hits equals zero, which marks the first shot and updates lastTargetId and the beam effect. In getDamagPerHits I keep the comparisons as greater-or-equal 9 first, then greater-or-equal 3, so the thresholds do not shift by one. The chain-lightning target keeps its owner-or-building choice and its bool test before reset, setDamage and fire.

The code suggests a broader cleanup. Public members carry spelling slips: isPreferedTarget, getDamagPerHits, frameNextShootAvaliable. The parameter rateOF is also cryptic. I am leaving all of these alone. They are part of the class surface and are probably called or overridden from elsewhere, so renaming them is a cross-file change with its own risk. Limiting this work to method-local names keeps it self-contained, and nothing outside these methods needs editing.

WeaponFireLine needs the most care. It currently calls unitOwner.getPos() twice, into pos2 and pos3. It also copies the fireLine field into a local fireLineProjectile before computing the target centre. I plan to call fireLine.Fire directly and drop the alias. That is only equivalent if nothing between the copy and the call reassigns fireLine; getPos and getCenter probably do not, but I will confirm before relying on it. I keep both getPos calls rather than merge them. Merging would almost certainly be harmless, but the point here is zero behaviour change, so the first position still feeds the direction vector and the second is still the firing origin. The direction stays the normalized difference between the target centre and the owner position.

Other edge cases also need to stay fixed. In tryPreferedTarget, the ternary still picks the unit owner when one exists and falls back to buildingOwner otherwise. In WeaponDesirability, the same-player case still sets result to zero. The rate-of-fire guard that replaces a non-positive value with float.Epsilon is untouched and still runs before the frame arithmetic. The second isPreferedTarget, the one taking a Building, still writes the damage modifier only when the unit model prefers that building class.

Any test should show that nothing observable moved. It should cover preferred-target damage being multiplied only when the check passes, and the return value matching that check. It should check that changing the rate of fire shifts frameNextShootAvaliable by exactly the difference between the new and old frame counts. For the beam, it should confirm that per-hit damage switches at 3 and 9 hits and that the first-shot branch runs only when hits is zero. For the fire line, it should confirm the projectile fires from the owner's position toward the target centre.